The car selection screen code has some small untidy spots. The doc comment on the price table gives the wrong example: it says item 4 costs 1000 coins, but the table sets it to 3000. Loading the saved unlock flags and setting the weapon name label also carry needless steps. Please make the comment match the prices and simplify these spots, with no change in behaviour.

The `price` array is indexed by `carNumber`, and its values are 0, 0, 500, 1000, 3000, 6000. Index 4 is therefore 3000, and the comment above it says 1000, which is really index 3. Anyone tuning prices would be misled by that, so I'll make the example say 3000. In `loadGameData`, each `PlayerPrefs.GetInt("carN")` result goes into a local such as `unlocked1` and is then copied into `iconOnOff[N]`. The locals serve no purpose, so I'll assign straight into `iconOnOff`. The unlock-on-purchase path calls `loadGameData()` again afterwards, and that path keeps working the same way.

The weapon label is set with `WName.text = string.Empty + weaponName[carNumber - 1]`. Prefixing the empty string is probably a leftover. If `weaponName` is a string array, dropping it gives the same text. The one difference is a null entry: concatenation turns null into an empty string, while direct assignment passes null to the UI text. I should check that the array holds strings and that none of its entries are null. I'm keeping the five explicit assignments rather than writing a loop, so the change stays minimal and the key names are easy to grep. A quick check should confirm that the unlock icons still reflect saved prefs after a purchase and that the weapon name shows correctly for every car.